The test suite covers pulling data down from the server and a few local screens, but several flows a field user relies on every day have no coverage. These are sending all pending documents in one go, uploading signatures and photos over FTP, the password-gated database cleanup, and fetching, editing and sending back document series. A regression in any of them would go unnoticed until documents, images or numbering quietly failed to reach the head office. I want end-to-end tests that exercise each flow against the local stub server and check what actually arrives there and what stays behind on the device.

The existing tests already give me the pieces I need. Hazirla prepares a transfer form against the stub server, Ekran.Tikla and Ekran.Kontrol drive private handlers and controls, TestVeritabani.Calistir seeds the device database, and Say counts rows locally. For the server side I expect to count with SunucudaSay. Sunucu starts the stub server on a free loopback port. What is missing is any way to exercise the FTP upload, because nothing in the test harness speaks FTP.

For "send everything", I seed one pending record per kind. That means an invoice master with its stock line, a visit, a stock count, and a depot transfer as DATMASTER with a DATDETAY line. Each except the stock count gets a distinctive number (704), so the assertions cannot match leftover sample data. GPS lives in a separate CE database, so I create GPSDB.sdf next to the company database, insert one point and point the form's clsIslemler instance at it through connStrGPS. After clicking btnTumVerileriAktar_Click, I assert that each record lands in its server table. Invoices and their lines go to FATURAMASTER2 and STOKHAR2. The transfer lands in IRSALIYEMASTER2, and its detail also lands in STOKHAR2. I also assert that MesajKutusu collected no messages, since a swallowed error dialog is exactly the failure I want to catch.

For the FTP path I considered faking the upload at the code level, but the point is to check what reaches a real FTP server. So I'll give Sunucu a way to start pyftpdlib from Debian's python3 on a free port, with the sample FTP user and a writable target folder. I'll pull the free-port logic out of the constructor into a shared helper so both processes use it. The FTP process needs to be killed in Dispose only if it was started. Startup is polled by trying a TCP connect up to 100 times, 100 ms apart. The test first pulls parameters with btnParametreCek_Click, then rewrites PORTNUMARASI to the chosen port. It marks the invoice TF705 as already transferred, since signatures probably only go out for sent documents. It writes an image file named TF705.gif.GIF and a photo into the signatures folder, ticks chkBaglantiDurumu and clicks send. The app apparently uploads the signature under TF705.gif, so I assert that name, the photo's name, the contents, and that the local folder is emptied afterwards.

The cleanup screen is gated by a password. I check that "1234" leaves btnSiparisSifirla disabled and "9999" enables it, which pins down the current rule without my guessing why. I seed one transferred and one untransferred order. After the click exactly the untransferred one must survive. That edge matters most, because deleting unsent orders would lose real work.

For document series, I load them from the server via frmEvrakSeriCek and expect the "Evrak Bilgileri Yüklendi" message. Then I open frmEvrakSerileri, select the first row, type a lowercase "z" and 706, save, and call clsIslemler.evrakSerileriGuncelle. The local EVRAKSERITAKIP row should read 'Z', so uppercasing is covered. The server's FISNO should hold the same pair for user P01.

Each test relies on Hazirla giving a fresh database, so the inserted numbers never collide across tests. The FTP test introduces an external dependency on python3 and pyftpdlib being installed, which the test environment needs to provide.